Several gameplay and menu scripts use throwaway local names like tmp, temp, a, b, idx, sp1 and obj, so code that has to be read closely is hard to follow. Give these locals descriptive names. Behaviour must not change.

In BoosterButton.majDelta the local tmp holds the difference between Input.mousePosition and _oldMousePosition. Only its y component is read: once to compute d, then again to decrement _deltaY, both truncated after a 0.1f offset. The name says nothing about what the value is, so I'm renaming it mouseDelta. That fits the surrounding code, which already talks about deltas (_deltaY, majDelta). I'm only renaming. The duplicated (int)(… + 0.1f) expression could reuse d, but folding it in is a separate cleanup and I want this change to be purely cosmetic.

The same treatment goes across other scripts. In the ranking bar, a and b become backgroundLeft and barLeft. In the scroller, idx and idx2 become row and column. Slot and label temporaries in the animation code, and prefab names and spawned objects in the ground scroller, get names too. Any comment that cites an old name, like the "a minus b" remark, needs rewording. Nothing new needs testing. The project should compile and the booster panel should move exactly as before.